When you grab the move handle on a placed model anywhere but its exact centre, the model jumps so that its centre snaps under the pointer, and only then follows the drag. It should instead move by exactly how far the pointer travels, keeping the grab point fixed under the cursor. Otherwise fine positioning in the builder feels jumpy and imprecise.

Right now the move gizmo's drag handler turns the current mouse position into a world point with BuilderCamera.ScreenToWorldPoint and uses that directly as the target's new position. Only the disabled axes fall back to targetStartPosition. Because nothing accounts for where on the handle the press landed, any grab away from the centre makes the model jump by that distance on the first move. The fix is to add an offset to the converted point, meaning the gap between the target's start position and the world point under the pointer at press time. The drag then preserves the grab point. I apply the offset before the axis masking so locked axes still keep their start value. I'd rather keep the offset than compute deltas from the previous frame, because that would accumulate rounding error. Where the offset is captured on press needs a look in the gizmo code.

On the test side, the DragHandle helper presses the handle without ever placing the mouse, so the press position is arbitrary. I'll have it move the mouse to the handle's screen position plus an optional world-space grab offset before PointerDown. That helper now uses World, so it can't stay static. The new test grabs one unit off the kiosk's centre, drags to three units along x, and asserts the kiosk moved by two units. Existing callers keep a zero grab, so their expectations hold.